When an object carries two animated progress bars, each with its own slider and its own label, both bars drive the first slider and the first label. The second bar overwrites the first bar's display. Each bar should move only its own slider and update only its own label.

Today setTargetValue picks its slider with GetComponent<UISlider>() and its label with GetComponentInChildren<UILabel>(). Both return the first match, so every AnimedProcessBar on the object ends up on the same pair. The fix I want is positional: the n-th AnimedProcessBar on the object pairs with the n-th UISlider and the n-th child UILabel. I find n with System.Array.IndexOf over GetComponents<AnimedProcessBar>(), looking for this. I use the position rather than a reference set in the inspector because callers such as SetProgressBar probably reach bars only by index.

Edge cases. If there are fewer labels than bars, mLabel becomes null, so the label update needs a null check, which I should confirm. If there are fewer sliders than bars, the slider lookup throws, and I accept that for now. The test fixture needs a second slider and a second label under abar. The test should pin down that driving the second bar moves only the second slider and writes only text2, while the first slider and text keep their values.